The managed stage navigator wrapper gives no access to the navigator's focus map settings or its map scanning settings. Hosts and tests therefore cannot observe or change density, activation or scanning position from managed code. The navigator should expose both settings objects.

The navigator wrapper holds a native smart pointer in m_spNativeInstance. Besides its bridge plumbing it implements none of the IStgNavigator surface, which needs FocusMapSettings and MapScanningSettings properties. The native side has a Module1.NavigatorChild call that returns a referenced child pointer, 0 for focus map and 1 for map scanning. The existing FocusMapSettings and MapScanningSettings classes already have typemap__GetWrapper factories, and those probably go through the per-factory weak wrapper cache. I add two virtual properties that share one small generic helper. It fetches the child, passes it to the wrapper factory, and calls SpRelease on the temporary reference in a finally block, so nothing leaks if wrapping throws. I assume the wrapper takes its own reference; that needs checking.

Because the wrappers are cached, repeated property reads should return the same live wrapper. That matters because subscriptions are made on whatever instance each read returns. Tests should pin down the following. State observers on each settings object see their changes. ActivateAsync and SetDensityAsync complete with the expected density and activation. A bad density value faults the task. SetPositionAsync is reflected in the map scanning state.